Several identifiers across the project are misspelled: a local "myFoward" in the car collision handler, plus similar typos in ad, selection, SDK and end-screen code. They make the code harder to read and search, so they should be spelled correctly without changing behaviour.

In CarCollision's collision handler, the local holding this unit's forward vector is named myFoward. It feeds the dot product against the direction to the other unit. A result below -0.6f, meaning the other car is well behind, counts as a perfect bump with double impulse. The name is just a typo. Renaming it to myForward touches only the declaration and that one comparison. The variable is local, so nothing outside the method depends on it, and the threshold, the effect instancing and the impulse logic stay as they are.

The same cleanup covers the other typos. GameAD.HideBander is public, so its rename has to be matched at every caller: the test scene button and the SDK test. Other call sites probably need a grep. The private names ResteColor, instence and WaitRewardeVideoEnd are local to their classes. The existing SDK test already pins down the banner hide output, so it should keep passing after the rename.